Reading the component types back out of an entity's bit mask gives wrong answers. A type packed at a given byte and bit is looked up at a different position than the one it was written to, so the result can list the wrong types or miss real ones. The read-back needs to match exactly how component bits are packed, so code relying on it sees an entity's true components.

Today GetComponentsFromMask walks each byte index with MAX_COMPONENTS_BYTES_COUNT as both the inner loop bound and the stride. Its own comment calls this 12 bits per byte index, so byte 1, bit 3 is read at position 15. GetBitMaskFor packs 8 bits per byte, though, and BitArrayMask stores a bit at ByteIndex * 8 + BitIndex. The reader therefore checks positions nothing was written to. It then builds a BitMask from a bitIndex that can run past 7, which can never equal a registered mask. With a stride above 8, the loop probably also indexes past the end of the BitArray, which holds only bytes * 8 bits. I change the stride and the inner bound to 8 and rewrite the comment so it states the 8-bit layout and that byte 1, bit 3 sits at position 11. I could have used BitMask.BITS_PER_BYTE instead, but I keep the plain 8 so the loop reads exactly as the comment describes.

The lookup through ComponentBitMasks stays as it is. A set bit with no registered type still gives a null key and is skipped. The Cache using is unused, so it goes. A test should register types that spill past the first byte, build a mask from their BitMasks, and check that GetComponentsFromMask returns exactly those types, including the one at byte 1, bit 3.